A racer on the final stretch, heading for the finish line, is ranked behind melons that are further back on the same lap. The finish line is waypoint 0, so the leader shows as last. The HUD position should reflect who is actually ahead.

In the same-lap branch, CompareTo ranks two melons by raw NextWaypoint.Number, and the higher number counts as further along. The finish line is waypoint 0, and it is also the last waypoint reached in each lap. So a melon between the last numbered waypoint and the line has NextWaypoint 0. It compares as lower than everyone else and ends up ranked behind melons it has already passed. I still need to look at how laps are counted, but the lap branch before this one probably doesn't increment until the line is crossed, so the same-lap branch is where the fix belongs.

The fix is to map 0 to Level.NumOfWaypoints before comparing, for both this melon and melon2. Waypoint 0 then sits after every other waypoint. I keep the existing reasoning behind using NextWaypoint rather than LastWaypoint. A test should put the player just ahead of the others, on the stretch toward the line, and check that the HUD shows first place.